The remote tests read the server address through ConfigurationManager.AppSettings. Under Mono that can come back empty once screens have run, so the remote tests may run with no URL. They should get the same address from the test host's .config as the screen tests do.

Today `Start` loads the test host's configuration file into an XmlDocument. It selects the `WebServiceURL` value from `appSettings` by XPath and assigns it to `Settings.Default.WebServiceURL`. The reason it reads the file directly is that Mono's AppSettings may return empty to a second thread. `RemoteTests` in another file still reads `ConfigurationManager.AppSettings("WebServiceURL")` into a shared readonly field. It can hit the same empty result, probably once screens have already run in the same host.

I'll pull the file read out into a public `ServerUrl` function and have `Start` call it, so there is one place that knows how the address is obtained. `RemoteTests` will call `Win.Ui.ServerUrl()` to initialize `Url`. I'm not copying the XPath into the remote tests because the two could then drift apart. If the key is missing, `SelectSingleNode` returns Nothing and `.Value` throws, the same as now. A test should pin down that `Url` is non-empty when the remote tests run after the screen tests.